The enum members behind the DNP and IEC map forms have been renamed. Binary input and output points are now called digital points, and the close-trip "both directions" value has a new name. This form still uses the old names, so it needs to follow the rename and build again.

This binary-output form sets its window caption with CellType.SingleBitBinaryOutput. When it builds a row, it defaults the Close-Trip column to CloseTrip.CloseAndTrip if the row is being initialized and the field supports both directions. Otherwise it uses the stored state.CT. The sibling forms and the send/load code now refer to CellType.DigitalOutput and CellType.DigitalInput, so the output point type is DigitalOutput. The close-and-trip value is probably now CloseTrip.Both.

I will only swap the names. I will not add aliases or change the initialize-and-IsBothInCloseTrip condition, so saved cells still keep their own CT. The radio choices come from the CloseTrip names, so the renamed member should still line up with its byte value. I should check that the enum's underlying values did not change, or saved files will read back differently. A test should check the caption text and that a new both-direction row gets the Both byte.